Any purchase elsewhere in the game that happens to cost exactly the current tuning total silently marks the applied-but-unpaid tuning parts as bought. Parts should become owned only when the player actually pays for tuning, not through an unrelated charge that matches the amount.

Today TuningManager subscribes to GameMoneyManager.moneySpent in OnEnable and unsubscribes in OnDisable. On any spend, moneySpentHandler buys every part from unpaidParts() if the price is positive and equals (long)totalToPay(). The handler has no idea where the money went, so a charge made anywhere for that same sum buys the picked parts for free. Closing the window afterwards then finds them purchased, and they stick instead of reverting to the default. A price comparison can't tell these cases apart. The only trustworthy signal is TuningPayBtn's own successful purchaseWithMoney call.

So I'm dropping the event subscription and exposing a public buyUnpaidParts() with no condition. TuningPayBtn calls it right after purchaseWithMoney succeeds, before showPAy and saveAllParts(false, false), so the save sees the parts as owned. The test should make a matching charge outside the pay button, assert spoiler_wing isn't purchased, then close and check spoiler_none is applied and shown again.